The SDK is about to contain its own name `Math` somewhere in the `Telviren.SDK` namespace chain. Once it does, bare `Math.PI`, `Math.Sin`, `Math.Sqrt` and similar calls in the mesh generators and in the camera/lens field-of-view code stop binding to the .NET math class, and the build breaks. These files need to keep compiling and keep producing exactly the same geometry and field-of-view values. Stale `using` directives that no longer serve these files should go too, so they don't depend on namespaces they don't use.

Right now this mesh generator uses bare `Math` throughout. It converts degrees to radians with `Math.PI`, places vertices on a sphere with `Math.Sin` and `Math.Cos`, builds the yaw-turned pitch axis from `Math.Cos(_yaw)` and `-Math.Sin(_yaw)`, and computes the radial magnitude for the two distortion models with `Math.Sqrt`. Every one of these calls expects `System.Math`. It resolves there only because nothing closer in the namespace chain is called `Math`.

C# looks a simple name up from the innermost namespace outward. Inside `Telviren.SDK.Utils.MeshGenerators` it checks `Telviren.SDK.Utils.MeshGenerators`, then `Telviren.SDK.Utils`, `Telviren.SDK` and `Telviren`. Only after that does it reach the compilation-unit `using System;`. So once anything named `Math` exists at one of those levels, `Math.PI` binds to it and fails. The field-of-view getters in `Telviren.SDK.Data.Types` have the same problem, which suggests the colliding name probably sits at `Telviren.SDK` level or above. I still need to confirm exactly where it lives.

I considered a `using Math = System.Math;` alias at the top of the file. That alias lives in the global namespace declaration, though, so the namespace member found on the way outward would still win. Making it work would mean moving the alias inside each `namespace` block, which is easy to miss in new files. Writing `global::System.Math` is the most robust form, but it is noisy. Fully qualifying as `System.Math` is explicit, reads cleanly, and works as long as nothing named `System` sits under `Telviren`. I'll probably check that too. I'm applying the same treatment to every call site in this file, to the sibling generator, to the panorama sphere mapping, and to the horizontal and vertical FOV getters, so the whole SDK behaves the same way.

The `using Telviren.SDK.Utils.Exceptions;` directive appears to be unused in this file and its sibling. I want to drop it so these files don't depend on a namespace they never use. Before that, I need to confirm that nothing from it, such as a thrown exception type, is referenced further down. Otherwise removing it breaks the build in a different way.

None of this should change behaviour. The expressions stay the same, the casts to `float` stay where they are, and the roll-then-yaw-then-pitch rotation order and axis construction are untouched. One detail to watch is that the local variables `_roll`, `_yaw` and `_pitch` don't shadow anything new. Nothing named `Math` is declared locally, so that's fine. I also need to sweep the remaining files for any bare `Math.` usage I haven't converted yet, including `Math.Abs`, `Math.Min`, `Math.Max`, `Math.Round` and `Math.Atan2`.

For tests, the first check is simply that the project builds. Beyond that, I want to pin the numbers. One test uses a fixed grid with known yaw, pitch, roll and FOV values and asserts the vertex coordinates and texture coordinates each generator produces. Another asserts the horizontal and vertical FOV for a known focal length and sensor width. A third checks the distortion generators' output at a point with non-zero magnitude. Those values should match what the code produces today to within floating-point tolerance.